Closing the main window ends the whole application. Once the user confirms the exit prompt, the app quits outright instead of just closing that window. This breaks the case where the main form is opened from the login dialog, or opened more than once in a run. Disposing the main form should close that window only. The test should exercise the confirmed exit through the real login flow.

Right now FrmMain's Dispose clears Program.IsSearch, calls base.Dispose, and then calls Application.Exit. Any code that disposes the main form therefore tears down every message loop. That includes a login dialog's ShowDialog that may still be waiting underneath. The old test clicked "exittool" with Ui.Answer set to "OK" and only checked that main went invisible and that the prompt appeared three times, so it never caught the global exit. I'll drop Application.Exit from Dispose. Whether anything still needs to end the process then is a question for Program's startup path, which I still need to check.

For the test, I'll keep the two cancelled attempts and assert both prompts in Ui.Messages, then dispose main. Next I log in through frmlogin with "admin" as both user and password. The handler clicks ButtonX1 on the login form and "exittool" on the FrmMain that appears, and afterwards I assert the login form is no longer visible. The STA runner thread should also be marked as a background thread, so a stray window can't keep the test process alive if the thread hangs.